The real-time layout types are written under a different XML and data-contract namespace than the project they belong to. The rest of the serialization types are also spread across several placeholder namespaces. So a saved project mixes namespaces, and layouts do not line up with the project they are stored in. Every serializable type in the real-time layout should use the project's own namespace, the same one the project type uses. Project files and layouts should then bind against one schema, and that namespace should be treated as fixed from now on.

Every class in the real-time layout hierarchy carries both an XmlType and a DataContract attribute, and both name the same placeholder namespace. That covers RealTimePresentationLayout, RealTimeSourceItem, the category, filter and time-offset classes, the graph and presentation settings, and the Series classes from RealTimeItemSettings down to AccumulationSettings. The doc comment on RealTimePresentationLayout says the two must stay equal and unchanged. It does not say what they must equal. The other serialization types are no better: some use one placeholder string, the InstanceTracking enum uses another, and none of them is the project's real namespace.

The cause is the mismatch itself. XmlSerializer and DataContractSerializer both match on namespace as well as name. When a layout is stored inside a project, or read by code that expects the project's schema, each type's elements end up in whatever namespace that type declares. The result is a document with several namespaces, and a schema-driven reader will probably not bind the parts that differ. The fix is to give every type one namespace, the one ProfilerProject uses, and to say so in the comment so the rule names a target.

The attribute repetition suggests another approach: one const string that every attribute refers to, so the value lives in one place. That would be tidier. But each attribute in this codebase spells the literal out, across many files in the same namespace move, and I would rather keep the files alike than add a new shared symbol. Changing ProfilerProject to match the layout string is ruled out, because that string is a placeholder, not the name the project is meant to publish. The XmlType and DataContract values on each class have to change together. The comment already asks for that, and a mismatch between them would break one serializer but not the other.

The sharpest edge case is data already on disk. A layout saved under the old string will no longer bind to these types, and the comment says exactly that about changing the namespace. Whether such layouts exist in the field, and whether loading needs a fallback that rewrites or accepts the old namespace, still needs a look before release. I am not assuming the answer. The derived types matter too. RealTimeItemSettings lists RealTimeSeriesSettings and RealTimeGroupSettings as KnownType, and their type names in a serialized stream carry the namespace. Base and derived classes must all move together, or polymorphic items will not resolve.

Beyond this file, every other serialization type should move to the same string: the process header and info, the issue criteria and root classes, ProcessFilter, ConnectStartInfo, ProfileProcessStartInfo and the InstanceTracking enum. Otherwise the project document is still mixed. Anything that hard-codes the old strings, such as XPath queries, schema files or sample documents used in tests, probably needs updating as well.

A test should round-trip a RealTimePresentationLayout through both XmlSerializer and DataContractSerializer. It should assert that the root and nested elements come out in the same namespace ProfilerProject writes, and that they read back unchanged. It should include a Series item holding both a RealTimeSeriesSettings and a RealTimeGroupSettings, so the known-type path is covered. A second test should serialize a project that contains a layout, and check that only one namespace appears in the whole document.